The test methods in LevelTests, and in the player, menu and service test classes, all carry a "JobN_" prefix in front of a descriptive name, for example Job9_ or Job9And10_. These numbers point at some outside work list that means nothing to anyone reading the suite. They also clutter test runner output and go stale as work is split or merged. Each test should be named only for the behaviour it checks.

Today every fact in LevelTests is named like Job9_APunchOnAWallSensorKnocksBack..., Job12_APunchBreaksABox..., or Job16_PlatformsGoBackAndForth.... The part after the underscore already describes the behaviour in full. The job number adds nothing a reader can check inside the code. The numbering is also uneven: ServiceTests has Job9And10_ combining two numbers, and Job12_ appears in both LevelTests and ServiceTests. So the prefix isn't even a stable key. I want to drop it and keep the descriptive remainder as is.

I'll rename rather than reword. The descriptive halves are already specific, and changing them would make review harder for no gain. The method bodies stay untouched, so the assertions and the Play and Engine helpers work exactly as before. Xunit discovers tests by the [Fact] attribute, not by name, so nothing in discovery depends on the prefix. I should still check that no collisions appear once the prefixes go. The two Job12 tests become APunchBreaksABoxThatLeavesACopyAtARandomSpot and ABoxBrokenByPlayer2GivesPlayer2sName100, which are distinct and live in different classes anyway.

The same rename has to happen in PlayerTests, MenuTests and ServiceTests, or the suite ends up half-prefixed. Anything that filters tests by a "Job" name pattern, such as a CI filter or a script, probably needs a look, since those filters would stop matching. No new test is needed. The check is that the suite still builds and reports the same number of passing facts under the new names.